The updater misbehaves when things go wrong. If the startup check fails and shows its warning, the window starts closing but the rest of the startup code still runs. If it fails with an exception, the updater sits there doing nothing. When a download fails, the controls reset without telling the user why. When the feed or file URL can't be resolved or returns 404, the error is quietly swallowed, and other web errors lose their details. The service controller and download file stream are also never released. Failures should be visible to the user and should stop the flow cleanly.

Several failure paths in the updater window behave badly. In the startup path, the code shows an exclamation MessageBox and calls this.Close(), but it does not return, so the "Check Raltalio Run" logic below it still executes against a window that is closing. A later try/catch(Exception) has an empty handler, so a failure there leaves the window open with nothing happening. I'll add a return after the Close call. In the empty catch I'll close the window too, so failure ends the process visibly instead of hanging.

In the header-fetch method, the WebException handler is broken. For NameResolutionFailure and the 404 message it constructs a new WebException and then discards it, returning null. The other branch throws a fresh, empty WebException, which throws away the original status, response and message. I'll keep setting tblLoadingDetails.Text, then actually throw the descriptive WebException, and use a bare throw for everything else so the stack and details survive. That changes behaviour for callers that checked for null. The content-length path tests header != null. GetHeader's other call sites, and whatever wraps the background work, still need a look to make sure an exception now travels to the completion handler and isn't an unhandled crash. On the completion side, the error branch only calls ResetControls. I'll show e.Error.Message in an error MessageBox first, so the user learns what failed.

For smaller cleanup, header["content-length"] already returns a string, so the ToString() is redundant and would throw if the header were missing. The string now goes straight to long.TryParse, and a missing header gives iSize = 0. ServiceController and the download FileStream become using declarations so they are disposed when their scope ends. For the stream this means the file handle is released even when the request throws. A test should check three things. An unresolvable host surfaces the "Unable to connect URL" message. A 404 surfaces the feed message. A missing content-length yields size 0.